Equality checks between the managed wrappers for native 3ds Max objects, such as SingleRefMaker, IView, ICamera, Output, Pipe and Fragment, compare hash codes. Hash codes can collide, so two wrappers around different native objects can be reported as equal. Equality should be true only when both wrappers refer to the same underlying native object, consistently across all wrapper classes.

Right now Equals(object) on SingleRefMaker first checks that the other object is an IImplementable, and its typed Equals overloads first check that the other object is not null. They then return whether GetHashCode() matches the hash code of other.Implementation. A hash code is a 32-bit summary, not an identity, so equal hashes do not prove the two wrappers refer to the same native object. I'd rather compare what actually identifies the object: the NativePointer exposed through INativeObject. I could tighten GetHashCode instead, but that still collapses a pointer into an int and keeps the collision risk.

So I compare ((INativeObject)this).NativePointer against (other.Implementation as INativeObject)?.NativePointer. If the implementation is not an INativeObject, the `as` plus `?.` yields null, and the lifted comparison returns false instead of throwing. The existing null guard in the typed overloads stays. The same hash-based pattern is repeated across many wrapper classes, including byte-returning variants and partial classes, so every one gets the identical replacement. GetHashCode probably still needs a look so it stays consistent with equality. Tests should check that two wrappers over the same pointer are equal, that different pointers are unequal, and that a non-native Implementation gives false.